The DataHandler classes still carry "//Bug Tracker #239" comments on their error counters and SQLiteException catch blocks. These refer to an outside tracker that gives readers nothing useful, and they clutter the code. Remove these stale tracker references without changing any behaviour.

In this class the SQLiteException handlers count failures in the errorCount fields. There are three of them: errorCount, errorCount2 and errorCount3. Each handler checks its counter against 10 before logging through DebugHelper.LogError and retrying. The field declarations and two of the catch blocks carry a "//Bug Tracker #239" note. The note doesn't explain the retry logic. The code already says what matters: the counter, the limit of 10, and where other DataHandler classes have them, the retry comments. So I'll delete just those comment lines and leave every field, condition and log call as it is.

The same tag shows up in the sibling DataHandler classes, so I'll strip those in the same pass. I'll also clear the "#229" note in one else branch and the Mantis and bug# references in DBCore. Where a comment still says something useful, as in the "used to be single SP only" note, I'll keep the wording and drop only the date and ticket number. Nothing executable changes, so no new test is needed. The existing build and tests should pass unchanged.